Logging in from the Settings tab does not record who is logged in. The online lists load, but the account's first name, last name and user name stay whatever they were before, and a previous token is not logged out when someone signs into a different account. Only logging in through Advanced settings does this. As a result, pushes such as blacklist alerts can name the wrong reporter unless the user opens Advanced settings afterwards. A login from either place should store the account's names, log out the old account when it changes, and load the online lists.

Today the private UpdateUserInfo in the Advanced settings view model does the work I need. It returns early without a token, then fetches the account info. If the first, last or user name differs, it logs out lastToken (only when initData is set and lastToken is non-empty), stores the names in settings and in its own firstName and lastName fields, saves them, and raises "UserText" on the main thread. When initData is set it then calls InitOnlineLprData. The Settings tab's login command already remembers lastToken but never reads it, and its ShowLoginView callback only calls InitOnlineLprData. Since only Advanced settings listens for "LoggedIn", that is why its names never get stored.

I don't want to copy this logic into the Settings view model, and I don't want it to broadcast "LoggedIn", because Advanced settings reacting to that message could double up the work. Instead I'll split the method. A static, internal version takes ISettings, IOnlineLprService, lastToken and the two flags, and returns whether the names changed. The instance method calls it and, on true, copies the names into its fields and raises "UserText". The static part must not touch view-model state. The early return without a token returns false. InitOnlineLprData still runs when initData is set, even if the names did not change or the info call returned null.

In the Settings login command, the callback passes _settings, _lprService, the remembered lastToken, and true for both flags. The comment there should now say that lastToken is used to log out the old account. The end-to-end test currently opens Advanced settings to fill in the names. It should instead wait until ISettings.UserName is "ranger@example.com" right after the Settings login. The push must still say "Reporter: Rita Ranger" without Advanced settings ever being opened.